The test harness passes the cancel window (Frm0030CANCEL) to the same DialogHandler as real modal dialogs. Every handler therefore has to begin by skipping that window. This is easy to forget, and a missed check makes the handler fill in or press buttons on the wrong form. The cancel window should be handled on its own, so dialog handlers only ever see real modal dialogs.

At present AnswerDialogs skips forms that are not modal, except the Frm0030CANCEL window, which it lets through. Every form that is not a message box then goes to DialogHandler. Each test handler in the target list tests, the preview tests and the rules tests checks for Frm0030CANCEL in its first line. Only the preview cancellation test actually wants that window. I'll give the cancel window its own typed CancelHandler. When that handler is Nothing, the window is left alone. Reset clears it along with DialogHandler.

DialogHandler then gets only modal forms. I could keep one handler and filter inside every test, but that is the boilerplate I want gone. The modal check now sits on the DialogHandler branch, not in the top-level skip. Message boxes are modal, so they should still be answered as before. The guard comes out of every DialogHandler. The cancellation test moves to CancelHandler and keeps its one-shot cancelled flag. A test should confirm that a file dialog never receives the cancel window, and that pressing キャンセル through CancelHandler still cancels the preview.